The themed grid crashes during construction on newer .NET runtimes. On those runtimes the DataGridView's private scroll bar fields go by different names, so the vertical and horizontal bars are never found and setup fails before the grid appears. The grid should construct and scroll normally on both older and newer framework versions. This matters because any form that hosts the control currently fails to open there.

Right now the constructor uses reflection to read DataGridView's private "vertScrollBar" field, and then "horizScrollBar", and casts the value to the native scroll bar control. As the existing comment warns, if the field is renamed, GetField returns null and GetValue throws, so construction aborts. Newer runtimes probably spell these out as "verticalScrollBar" and "horizontalScrollBar". The old lookups fail there, and the grid can't be created.

The smallest fix is to try the old name first and fall back to the new one with the same BindingFlags. I'm keeping the fallback inline, next to each lookup, rather than adding a general helper. The code already repeats this pattern for both bars, and a null-coalescing chain keeps old-framework behaviour exactly the same. I'm not adding a guard that skips theming when both lookups fail. That would hide the problem and leave the native bars unthemed. If neither name exists, it still throws, which is the current failure mode.

I still need to check a few things. The private handlers "DataGridViewVScrolled" and "DataGridViewHScrolled" may also have been renamed on newer runtimes. If so, vScrolledMethod and hScrolledMethod come back null and would fail later, when a scroll is replayed. That needs a look, and possibly the same fallback. Other reflective lookups elsewhere in the project may have the same issue. A test should build the grid on each targeted framework, check that nativeVScrollBar and nativeHScrollBar are non-null, and check that scrolling the themed bar moves the grid.